Every texture call on ITexture still throws NotImplementedException. That covers reading a mesh's texture slot, saving a texture to a bitmap, the original-data, file-extension and flip properties, loading from a file or bitmap, and the false-colour, two-colour, two-sided and discrete-colour 1D textures. Code that colours meshes or exports them with their textures cannot run. These calls should do real work with the same signatures. Textures a caller creates must be freed when their wrapper is released. A texture that a mesh slot holds must stay alive after its wrapper goes away.

Today every texture entry point on ITexture throws NotImplementedException with the shared TexturesIssue message, so only the plumbing works. op_Assign copies the other wrapper's pNative (or null), and ReleaseNative just nulls the pointer. Its comment says every wrapped texture belongs to a mesh or viewer, so nothing is freed. That was true only because nothing could create a texture yet. Once CreateFromBitmap, LoadFromFile and the colour-ramp factories return real native textures, nobody else holds them until they are put into a mesh slot. If the wrapper never gives its hold back, they leak.

So I want the wrapper to know whether it owns one hold on the native texture. A private m_OwnsNative flag and an internal constructor taking (pNative, ownsNative) are enough. ReleaseNative calls Module1.Texture_Release only when the flag is set, then clears the flag and the pointer, so a second release or a Dispose after an explicit release cannot drop the hold twice. op_Assign has to call ReleaseNative first. Otherwise assigning into an owning wrapper would silently lose its hold. The assigned wrapper then does not hold the texture, which the summary should say. All creating functions go through one small Owning helper that wraps a non-null result with ownership and turns null into null. That keeps "null when none was made" consistent, for example LoadFromFile on a file that is not an image.

I considered having every wrapper hold, which would mean GetFromMesh also adding a hold. That needs an add-reference call on the native side, and it changes what existing callers of wrapped pointers expect. Instead I keep GetFromMesh non-holding, like the current behaviour: it reads the slot through Module1.TextureSlot_GetTexture on whatever Module1.amlk(pMesh, textureId) returns (that name is unclear, but it is the slot accessor), and uses the plain constructor. It returns null for an empty slot, an id outside 0..3, or no mesh. The catch is that such a wrapper is only valid while the mesh keeps the texture, and the doc comment should say so.

The instance calls pass pNative into native code, so each one needs GC.KeepAlive(this), and SaveToBitmap needs it on its argument. That stops a finalizer from releasing an owned texture mid-call. SaveToBitmap returns null for a null wrapper. Colours cross as uint from ToArgb. The false-colour and without-green variants share one native function that takes a bool for dropping green. The viewer parameters and mixInFlag stay in the signatures for compatibility but are not passed on. CreateDiscreteColorTexture1D converts the params array, passes null through for a null array, and the native side should return null for no colours.

This depends on the native exports existing with these shapes: Texture_Release, the slot accessor, the getters, SaveToBitmap and the creators. It also depends on a mesh slot taking its own hold when a texture is assigned. I still need to check that, because the ownership model rests on it. What the getters do with a null pNative also still needs a look. The same stubbed feature list covers mesh primitives and shared meshes, which are being filled in alongside.

Tests should pin down several things. Create a texture, put it into a mesh slot, and dispose the wrapper: GetFromMesh must still return it. Disposing a GetFromMesh wrapper must not free the slot's texture. op_Assign onto an owning wrapper must release exactly once. GetFromMesh must return null for an empty slot and an out-of-range id. LoadFromFile on a non-image file and CreateDiscreteColorTexture1D with no colours must return null. SaveToBitmap(null, …) must return null. The false-colour pair should differ only in the green band.